The imaging helpers no longer compile against the updated iTextSharp library the rest of the solution now uses. Its tokeniser and stream types have new names, and arrays and dictionaries now expose typed collections instead of the old non-generic ones. Other code is moving to the new PdfName spellings as well. This file has to build and behave as before, and callers that expect an ArrayList or an ICollection must keep getting one. The new page rendering code also needs a few more drawing operations on Graphics, Bitmap and Matrix through the same helper layer.

Most helpers here are thin generic wrappers around one library call, constrained to a concrete library type. With the updated iTextSharp, the constraints on PRTokeniser and PRStream point at types that no longer exist under those names. The library now calls them PrTokeniser and PrStream. GetFileSource, GetFilePointer, GetStreamData and GetTokeniser all break on that alone. The fix is only a rename of the constraint and return types. The members they use (File, FilePointer, Tokeniser, and PdfReader.GetStreamBytesRaw) still carry the same names, so the bodies stay as they are.

The two collection helpers are harder. GetArrayList promises a System.Collections.ArrayList, but PdfArray.ArrayList is probably a generic list now. GetDictionaryKeys promises a non-generic ICollection, but PdfDictionary.Keys is probably a typed key collection of PdfName. I could change the signatures so the new types flow through to callers. That would touch every call site, and those sites may index, count or enumerate in ways that depend on the old types. Instead I keep the return types and copy: a new ArrayList built from the array's list cast to ICollection, and a List<PdfName> built from the keys. List<T> implements the non-generic ICollection, so the dictionary signature still holds. I still need to check that System.Collections.Generic is imported in this file, or write the type out in full.

The copying changes one behaviour. Before, GetArrayList probably handed back the live list, so a caller that added or removed items would change the PdfArray itself. Now the caller gets a snapshot. I need to search the callers for any that mutate the result and expect the change to reach the document. A read-only walk over the items or keys is unaffected. I am also widening GetListItem from ArrayList to IList, so it can index either the copied ArrayList or any generic list that reaches it directly. That loosens the constraint without changing what the body does.

The other half of the work is new drawing wrappers for the rendering and writer code. They flush a Graphics, draw an image onto a three-point parallelogram, set a transform, clear to a colour, get an HBITMAP from a Bitmap, and read the six elements of a Matrix. I write them in the file's existing style: each one is gated on the XOR of its two key arguments against a fixed value. That value is 40 for the flush and for reading the matrix elements, 5 for the draw, 49 for the transform, 101 for the clear and 46 for the HBITMAP. On any other keys the void helpers do nothing, GetHBitmap returns IntPtr.Zero and the matrix reader returns null. Why the file gates its calls this way is unclear, but matching the convention keeps the callers consistent. I name the matrix helper D to fit the layer, even though the name says little about what it does.

Callers need care. A wrong key pair fails silently, so a caller that passes wrong keys gets a blank page or a null array and no exception. GetHBitmap creates a GDI handle, so whoever calls it has to release it. The matrix reader casts from a class-constrained T, so passing anything other than a Matrix throws an invalid cast. The other files already move to PdfName.Resources, Xobject, Subtype and the like, and I still need to look at the parts of this project that are not yet converted.

Tests should check the following. GetArrayList returns the same elements in the same order as the PdfArray, and adding to the result leaves the array unchanged. GetDictionaryKeys returns every key exactly once. GetListItem works on a plain generic list. Each drawing helper acts only on its matching key pair, for example a clear to a known colour shows up in a pixel read-back, and a mismatched pair leaves the bitmap untouched or returns the documented zero or null. D returns m11, m12, m21, m22, dx and dy in that order for a known matrix.